Ordering tables by their foreign-key dependencies never finishes when two or more tables depend on each other in a cycle that is not a plain self-reference. The process crashes with a stack overflow. Ordering should complete for such schemas, keeping the existing public call unchanged for callers.

Today AddTableToList walks each table's Dependencies and recurses into every PrimaryTable unless the dependency IsSelfReferencing. Nothing records which tables are already being walked. So a cycle such as A referencing B and B referencing A, or a longer loop, recurses until the stack runs out. Even without a cycle, shared ancestors get walked again each time they are reached. The self-reference check only covers the one-table case. I'll keep the public signature and have it delegate to a private overload that carries a HashSet of tables already entered. The overload returns early if the table is already in orderedTableList or is already in the set. This stops the recursion at a cycle and skips re-walking tables already placed.

I never remove tables from the set, so it acts as a visited set for one top-level call. Each public call starts with a fresh set, and tables placed by earlier calls are caught by the Contains check on the list. Inside a cycle, the order is whichever member the walk reaches first. That is unavoidable, and the deploy step probably still needs a look to see how it handles such tables. The rest of the method after the loop stays as it is. A test should cover a two-table mutual dependency and a three-table loop. Both should finish, and each table should appear in the list exactly once. Existing acyclic orderings should stay the same.